In the scene the player builds, each dance-mode character's Caltavel_Info has no link to a dance-buttons controller, so character dances cannot reach the on-screen dance buttons. Dance mode should include a buttons controller that every character's info component refers to.

Today the builder makes a "DanceMode" object that starts inactive. For each character it fills an array with Beat("Dance") entries and attaches Caltavel_Info with only the "_animInfo" field set. Nothing stands for the dance buttons, so the info component's "_buttonsController" reference is probably left null. Anything that reads it during a dance would then fail or do nothing.

I'll create one child of dance called "DanceButtons" before the character loop. I'll give it a Caltavel_Buttons_Anim script with an empty Animation array for "_buttons", and pass that same instance as "_buttonsController" to each Caltavel_Info. One shared controller fits better than one per character, because the buttons belong to the dance mode and not to a plate. The empty array is a placeholder. I still need to check that the script copes with zero buttons, and that the field names match what the loader expects. A test should confirm that every character's info points at the single DanceButtons controller under DanceMode.